The beam analysis in the camera code gives wrong results in a few places. When the beam angle Phi is above π/2, the cross-axis profile is traced along the wrong line. The corner background sampling reads mirrored indices from the configured MatrixWidth/MatrixHeight and not from the matrix actually passed in, so a different-sized frame samples the wrong pixels. The background average is also divided by the full patch size, even though only every DecimationCoeff-th point is summed, which understates the background. All three should be correct for any frame and decimation setting.

In the cross-axis profile branch, tempPhi folds angles above π/2 back by subtracting π/2. A line's slope, tan(tempPhi), has period π, not π/2, so that fold rotates the profile line by ninety degrees for every Phi in the upper half. Subtracting π gives the same line direction with an angle in (−π/2, π/2], which is what the row-on-a-line computation needs. I'd like a test with Phi just above π/2 and one near π that checks the sampled rows match the expected line through the centre.

The corner background loop indexes the opposite corners with MatrixWidth − j − 1 and MatrixHeight − i − 1. Those properties may not match the matrix argument; the routine takes `matrix` as a parameter, so if it gets a cropped or resized frame, the mirrored indices are wrong or go out of range. Using matrix.GetLength(0) and GetLength(1) ties the indices to the actual array. The loops themselves still run to PointsCountAtCornerX/Y in steps of DecimationCoeff, and I'm leaving that as it is. I should still check whether the i loop also steps by DecimationCoeff. The divisor assumes it does.

Because the j loop, and probably the i loop, step by DecimationCoeff, each corner sum covers about ceil(PointsCountAtCornerX/D)·ceil(PointsCountAtCornerY/D) points, not the full product. Dividing by the full product makes BackgroundAverageOffset too small by about D². I'll use integer ceiling division, (n + D − 1) / D, so counts that don't divide evenly come out right. A test should use a flat image with D > 1 and check the offset equals the pixel value.